The built test menu cannot show that a player's event pick survives a restart. No event button starts visible, and each theme switches a bare placeholder rather than the canvas's real Halloween and Xmas decor. After a reboot with saved prefs, the chosen event, its button and its panel should all come back.

Right now the scene builder creates every event button inactive and never sets `menu.currentEvent`. Each `ModeThemeComponent` gets a fresh "<mode> Decor" object under the menu. That leaves the menu in a state the real scene probably never has: no active button for the menu to swap from. It also means `ThemeManager` toggling a theme never touches the actual Halloween or Xmas objects on the canvas. So a test that rebooted on copied prefs could not see the Xmas panel come back. I make halloween the starting `currentEvent`, start only its button active, and point the halloween and christmas themes at the canvas's "Halloween" and "Xmas" children.

Other modes should keep their placeholder when the lookup finds nothing. I still need to check what `Find` returns for an empty name. The test should pick christmas and then reboot with the saved playerprefs copied in. It should then assert that `currentEvent` is christmas, that `christmasButton` is the first visible button, and that an `XmasPanel` exists.